Text analysis undercounts micro content sets. Such a file holds one HTML body per response, but only the text of the first response gets counted, so word and sentence totals for the set come out too low. Every response in a set should count. A set with two responses should report the words and sentences of both.

ReadText parses the topic file as XML and takes only the first body element, found with SelectSingleNode on local-name 'body'. If there is no body, it falls back to the document element. AppendText then walks that single node. For ordinary topics this is fine. A micro content set, though, nests a full html/body inside each MicroContentResponse, so every response after the first gets dropped. The file that is not well-formed goes through the regex-stripping path, which already reads the whole content, so it needs no change.

I'll switch to SelectNodes and append each body's text. When none is found, I'll fall back to the document element, as before. I'll add a line break after each body so that the end of one response and the start of the next don't merge into a single word or sentence. The summary comment needs to say this too. A test should write a set with two responses, one in a p element and one as bare body text, and check that the result is 9 words and 2 sentences. The MicroContentPhrase text lies outside any body, so it must not be counted.